When an enemy is knocked out, nothing reports the defeat. The stage's challenges never learn which enemy fell, who defeated it, or with which attack, and players' defeated-enemy counts never go up. End-of-stage results and challenges that count kills therefore stay wrong.

In StateKO, the step where the enemy is finished releases its slot, sends CHARACTER_MESSAGE_DEATH and then calls Die(). It sends no IsEnemy message, which the challenges now listen for, and it never touches the player's EnemiesDefeated count. The stage end adds each player's EnemiesDefeated into its results, so that count has to go up at this point.

I'll add a small protected ReportDefeat and call it right after the death message, so it runs once inside the same guarded branch. The killing attack comes from _pendingHitReceivedResult, falling back to _currentHitReceivedResult, because the last hit may still be pending when KO ends. Both results may be null, so the attack is passed as null in that case. The credited player is LastAttacker taken as a Player, or the Owner of a Projectile. If neither fits, for example environmental deaths, or if PlayerInfo is null, nobody gets credit, but challenges still get the message. Tests should check that a hero kill and a projectile kill each add exactly one to the count, and that IsEnemy carries the attacker and the attack.